One shared constant, MAXINTBANK, currently drives many unrelated numbers: the bean count, the starting timer, the kill limit, enemy spawn and fire pacing, a brain's jump chance, a trail cell code and a player-ID range. Tuning any one of these through it silently changes all the others. Each of these places should carry its own plain value, with the game behaving exactly as it does now.

Today resetBean loops until MAXINTBANK beans are placed. tima starts at MAXINTBANK and leftToKill is MAXINTBANK * 15. In the other files, spawn pacing compares nextCount with MAXINTBANK - wave * 2, and enemy fire compares bankCount with MAXINTBANK + 23 - wave * 3. Brain 3 jumps when random.Next(MAXINTBANK) returns 1. The trail decay treats a cell equal to MAXINTBANK as a settled trail cell beside 10, 20 and 30, and tmp below MAXINTBANK bounds pID 2. These have nothing in common except the number. The trail check and the pID range are really cell codes: the sibling values are 10, 20 and 30, so 40 belongs to that series. Putting the number 40 inline at every site keeps behaviour identical and lets each value be changed on its own. I prefer that to adding several new named constants, since most of these are used only once.

The comments that name MAXINTBANK have to follow. resetBean's summary now says 40 beans, and the pBullet note becomes at least 41 slots, because indexes start at 1. The old summary warned that the loop never returns if the count is larger than the free cells. The loop still ends only once 40 free cells are found. The random range of 23 by 16 inner cells is probably far more than that, but cells already in use lower the number free, so this needs a check. I still need to look for any other uses of MAXINTBANK and check whether its declaration can go. A test should pin down that each value stays 40: resetBean places exactly 40 beans, and spawn and fire timing per wave is unchanged.